The server application class offers no static entry points for callers that need shared services. Code elsewhere needs to reach the sys config settings, a config context built from the loaded configuration, the enumerations config, and a schema loader for a provider. It also needs to turn a configured moniker into a typed instance and run a configured event handler by its key. Today these all have to be rebuilt by each caller. They should be available directly from the application class.

At startup the application reads the sysconfig/add entries into _sysConfig, sets ConfigFolder and marks IsStarted. It keeps no object built from the config root that others can use. FindType is private, so the new EventHandler class cannot look up its CLASSNAME through it. I add static SysConfig and EnumerationsConfig properties initialised in place, and a ConfigContext property. ConfigContext has a private setter and is assigned from root in the start routine, so it stays null until startup runs. GetSchemaLoader simply wraps a provider. I make FindType internal rather than public, so EventHandler.Invoke and the business layer can use it without widening the public surface.

Resolve<T> returns null when FindType finds nothing. Otherwise it creates the implementation through the existing Create/Implementation path with CurrentUser and casts with as, so a wrong type also gives null rather than throwing. InvokeSpecificEvent builds the handler through NewComponent, as InvokeAllAgencyEvents does, sets the key and loads it. If the load fails or nothing is loaded, it returns error 2028 with the invalid-record string. Otherwise it hands off to handler.Invoke, which handles the effective-date check and method matching. Tests should cover a missing key returning 2028, a moniker that resolves to the wrong type returning null, and ConfigContext being set after start.